When an enemy's collider sits on a child object and its Health component lives on a parent, the player's attack does no damage. Attacks should hurt such an enemy, and in the test case kill it, just as they hurt enemies whose Health is on the struck object.

In DealDamage.Attack, the victim's Health is looked up with victim.GetComponent<Health>(). That only finds Health on the exact object whose collider was hit. Enemies built as a parent holding Health with a tagged body child carrying the Collider and Rigidbody end up with no Health found, so the hit does nothing. Switching to GetComponentInParent<Health>() fixes this. It still returns Health from the victim itself first, so flat enemies behave as before, and it walks up to the root when the Health is higher up. Direction and push still use victim.transform, which is the body. That seems fine, but I probably want to check the push code for a null Rigidbody.

The test disables the scene's stock enemy and builds the parent "Enemy" with Health. Under it goes a child "Enemy Body" tagged Enemy, with a collider and rigidbody, placed at (0, 0, 3). The player walks forward, attacks, and the test asserts the Health object is destroyed.